For LINE and XY charts, the legend's subheading is drawn in the wrong place. It sits below where the entries start instead of at the top of the legend, and its bounds come from the legend rectangle rather than the current layout position. Also, loading legend settings from an INI file that has no Border entry wipes out the border pen that was already set. The subheading should appear directly above the entries, and a missing Border entry should keep the existing pen.

In the drawing code, for LINE and XY charts, the subheading's top is set to y1 plus the subtitle's TextHeight plus m_gap. After drawing, y1 is advanced by that same amount. So the subheading lands one line-and-gap below the starting y1, exactly where the entries then begin, and it overlaps them. Its bottom is computed separately from m_rect.Top plus a quarter of the padding plus the TextHeight, which has no link to y1. When y1 is not near the top, the bottom can even end up above the top. I'll anchor both edges to y1: top at y1 and bottom at y1 plus TextHeight. The existing advance of y1 then pushes the entries just past it with the gap. I'm leaving the left and right edges alone.

In ReadIniFile, ReadPen is passed null as its default, so a missing Border key sets m_border to null. Other keys default sensibly, so this one stands out. Falling back to the current m_border with ?? keeps whatever was set before. A test should check that the subheading's top equals the starting y1 and that the entries begin below its bottom plus m_gap. It should also check that reading an INI file with no Border key leaves m_border unchanged.